Marking guests as no-shows, or reinstating them, from the No-shows list leaves the reservation chart unchanged until it is refreshed some other way. The chart should redraw right after either action, so front desk staff see the freed or re-taken rooms at once.

The reservation form already subscribes ResForm_Refresh to a static callerRefreshFunc event on several dialogs, such as SuhQuickCheckIn, SuhQuickCheckOut, SuhManageGroupForm and CustomRibbonControl. Each dialog raises the event after it changes reservations, and the chart redraws. SuhNoShow is not wired up this way. It only exposes callerClickFunc for the double-click. So after No-show or Reinstate, its own list refreshes but the chart keeps showing the old state. The calendar's bookingAt and the free-room pickers are being changed so that a no-show holds no room. Because of that, a stale chart would now show rooms as taken when they are free.

I am following the existing pattern rather than doing something special for SuhNoShow. SuhNoShow gets its own SuhCalndrRefreshFunc delegate and static callerRefreshFunc event, raised before RefreshList in both handlers. The form subscribes to it alongside the others in this constructor. Because the event is static, the subscription lives as long as the process, just like the other dialogs' events. A test should mark a guest as a no-show and check that its room shows free in the chart without a manual refresh, then reinstate the guest and check that the room shows taken again.